The connection class exposes its credentials as AwsAccessKeyId and AwsSecretKeyId. The latter is misleading, since it holds a secret key and not an ID, and neither name matches the constructor's accessKey/secretKey parameters. Give the credential properties clear, consistent names that describe what they hold.

Right now MwsConnection stores the constructor's accessKey and secretKey arguments in properties called AwsAccessKeyId and AwsSecretKeyId. Both have private setters, so they are set only in the constructor and are public read-only from outside. AwsSecretKeyId describes the value wrongly because it is a secret key, not an identifier. Both names also repeat a vendor prefix that the parameter names don't use. I'm renaming them to AccessKey and SecretKey so they match the parameters one-to-one. I'm not adding aliases or keeping the old names as obsolete wrappers. Two names for the same credential would keep the confusion around, and the type is small enough that callers can be updated directly.

Because the properties are public, anything reading AwsAccessKeyId or AwsSecretKeyId will stop compiling. That probably includes whatever code signs requests with these values, so I still need to search the project for every use and update it. Behaviour does not change: the same values flow from the constructor into the properties. A test should build a connection and check that AccessKey and SecretKey return exactly the values passed in. It should also check that request signing still produces the same output as before.